The waiting list test on the till (View Waiting List, seating area 3) checks only two things. A party that is added is stored in the till's WaitingList and listed, and a party that is deleted disappears from both. Nothing checks that editing a party works. If opening a party, changing its covers and pressing OK stopped saving the change, or the list stopped refreshing afterwards, no test would fail. The test should also cover an edit. After the change the row and the list must both show the new value, and the existing delete check must still pass.

Today WaitingListListsAPartyAddedAndNotOneTakenOff adds a party (Smith, 4 covers, table 12). It checks the till's row and the first list item, where column 4 reads "4" and column 5 reads "12". Then it opens the party to delete it. Opening is done inline: on the UI thread it highlights the first item, takes its rectangle with ProgrammingTests.HilightedRow, and invokes the protected OnMouseDoubleClick of RoundedListview through reflection with a MouseEventArgs aimed at the centre of that row. It asserts the call returns false within 3000, which I read as "did not block past the timeout", and then picks up the frmAddEditWaitingList dialog. After that it presses btnDelete and waits for the form to close and the party to vanish.

I want an edit step to run between the add and the delete. It also has to open the party, so the double-click sequence would appear twice. Rather than copy it, I'll move it into a small private function, OpenFirstParty, that takes the list and returns the edit form. Both steps can then call it, and the delete step keeps exactly the behaviour it has now. Inlining a second copy would work, but the reflection call is long and easy to get subtly different between the two copies.

For the edit I set txtCovers to "5" and click btnOK on the UI thread, the same way the delete step clicks btnDelete. Then I assert m_objTill.Closed(objEdit) so I know the form accepted the input and did not stay open on a validation message. Next I check the database directly. I open the WaitingList row by GUID with szGUID, the same key the add check probably uses, and assert it exists and that IntValue("Covers") is 5. I close objRows afterwards so the later delete check can reopen it.

The list refresh is probably asynchronous, since the add step already polls with dtStop. So I poll too, for up to 15 seconds, sleeping 100 ms between tries. On each pass I re-read objList.Items(0) on the UI thread and stop when column 4 reads "5". Re-fetching the item matters because the list may rebuild its items, which would leave the old objItem reference stale. I reassign dtStop rather than declaring a new one, and I reuse objItem and objRows.

Edge cases: the waiting list must still hold only this party, so "first item" is still Smith when the delete step reopens it. The edit doesn't add a row, so that holds. The delete step's own wait loop and cleanup in Finally stay as they are. The doc comment on the test needs a clause describing the edit. I'll leave the method name alone, even though it now covers more than adding and removing.

What the test should pin down is that an OK edit persists the covers value to the till's row, and that the list shows the new value within the timeout. Deleting after an edit should still remove the party from both places.